Uploading logs always posts to one fixed log server address, and the connectivity check always pings one fixed public host. That makes it impossible to point the library at a test or local server, or to exercise upload end to end. Callers should be able to choose both targets, and callers and tests should be able to wait for background work to finish.

Right now the upload code posts the serialized logs to a hardcoded URL inside the method, and the connectivity check builds a Ping against a literal host string. DoAction starts work with Task.Run and returns void, so nobody can observe when the work finishes or whether it did. Tests and the example program can only poll. I'll add two static settable properties on BaseGLogRepository, UploadAddress and PingHost. Their defaults are the current values, so existing callers behave the same. The example program can then set the address from its arguments, set PingHost to a loopback address, and call Upload().Wait(). I prefer statics over constructor parameters because the derived repositories and GLogService are built in many places. Those call sites would otherwise all need changing.

I'll also have DoAction return the Task from Task.Run. The work inside is unchanged, and callers that ignore the result still compile. The cost of statics is that they are process-wide, so tests that change them will interfere with each other unless they run one at a time. Parallelization is already disabled there. A test should set UploadAddress to a local listener and check that the posted logs arrive there. It should also check that the logs left in the store after upload match what the code does on a successful response, which still needs a look.